The purchase form frm_cmCompra still calls the location dialog and line-stock validation through DocumentHelper. Related forms such as DocumentEntryForm already use DocumentOperations for the same operations. The purchase form should go through the same shared entry point as the other document forms. Its behaviour must not change: the location dialog still opens for receptions and purchase orders, and stock results 1 to 6 still reject the save with their messages.

Two places in this file of frm_cmCompra still go through DocumentHelper. The first is the block that, for RecepcionProductos and OrdenCompra, disables the form, opens ShowLocationDialog with Empresa, Indice, _objectType, Me and False, and re-enables the form. The second is the stock check on new documents, which passes ValidateLineStock the capture control, _datosEmpresa.ImpedirExistenciaNegativa, the object and document types, Empresa, the server time and xCadena by reference. DocumentEntryForm already calls DocumentOperations.ValidateLineStock. Frm_alMovimiento and the "Cambiar" action of this same class are moving to DocumentOperations at the same time, so these two calls are the ones left behind here.

I'll switch only the class qualifier and keep the argument lists exactly as they are, so the Select Case result codes and their messages stay as they are. I still need to check that DocumentOperations exposes both methods with matching signatures, including ByRef on the message argument. Without ByRef, xCadena would no longer carry the text into the messages. Any remaining DocumentHelper references in the project need a search. A test should confirm that a stock shortfall on a new purchase document still returns the same code and message text, and that the location dialog still opens for receptions and orders.